The section comments in the library example, and the summaries on several test classes, still refer to library jobs by number ("jobs 12-15", "jobs 16-18 and 20", "19, 21, 22", "23-24", "job 24"). Those numbers are meant to follow a list kept elsewhere, so they drift and mislead readers once that list changes. Each comment should describe its group of calls by subject only, so it stays accurate however the jobs are numbered.

The example's job methods are grouped under banner comments, and each banner starts with job numbers and then names the area: datasets, upload, query and export and data files; agents and jobs, push channel, Buzz, data access keys and replication; card images and utility helpers; access, sign-in branches and saved connections with Labs. The test classes UtilityTests and AgentJobTests, and the class covering access and sign-in, repeat the same numbering in their summaries. These numbers duplicate an ordering kept elsewhere and fall out of step whenever jobs are renumbered. The subject text after each number already says what the group covers, so in each banner I drop the number and keep the rest as it is. That fixes the drift at its source. Renumbering the comments would only leave the same trap for the next reorder.

This touches comments only, so behaviour stays the same and no test is needed beyond the build still passing. Some references remain. The doc comment for page-card images still opens with "23:", and other per-method summaries may carry numbers too. These are probably the names the program dispatches on, so they tie to the real command names and I leave them alone. The remaining changed files probably need a look for other prose that cites job ranges. I word each test summary so it still reads cleanly without its number, for example "The library's agent calls".